Saving the module selection from the menu breaks when a module's first settings panel contains a child without a toggle, such as a title label. The handler throws, so the selected variant (for example "Motor Control Test;Standard") never reaches Input.json. It also fails when no module has been selected yet or none can be resolved, and when a parameter has no French name. Instead of throwing, the handler should skip what it cannot use. It should record the toggled variant after the module name and carry on, so a patient session can still be written.

When refreshSelectedModuleName is set, the handler walks the children of ModuleSettingsChecker.panels[0]. For each child it logs the name together with GetComponent<Toggle>().isOn before it checks whether the toggle exists. Any child without a Toggle, such as a heading, makes that debug line throw, so the variant suffix is never appended. The real check on the next line already guards against null, so I only need to make the log tolerate a missing toggle with ?.isOn. Removing the log would also work, but keeping it costs little. Elsewhere, settings.SelectedModule.Split(';') assumes a value is always set. A fresh settings file may have none, so I use ?.Split at both call sites. The module lookup then compares against null and finds nothing.

That leads to the next gap. If no module matches and the fallback branch doesn't assign one, settingsSelectedModule can still be null when the later code uses it. An early return there is cleaner than null-checking every later access. In the parameter copy loop, the target parameter is only created when cp.Name has a "French" key. The switch on cp.StatusType that follows probably expects that entry to exist, so I skip such parameters with continue rather than half-processing them. In the later matching loop, cp.Value?.Name guards against a null parameter value. The indexer on Name still assumes the key is present, which is worth a look later.

A test should build a settings checker whose first panel holds a toggle-less "Title" child next to a toggled "Standard" child. It should then run the normal menu flow and assert that Input.json records "Motor Control Test;Standard" as SelectedModule. It should also check that the usual parameter contents, suffixes and selected patient are still written. I should confirm that the ?. on a Unity component behaves acceptably in the editor, since Unity overloads null for destroyed objects.